Opening the Raven capture screen throws when the vacancy or the candidate's personal information cannot be found, because the lock check assumes both exist. The screen should load anyway. The retaken, vacancy-status and inactive-process rules should still lock capture whenever that data is present.

The lock decision ORs three conditions. The exam's "retomado" flag equals "1". objVacancy.Rows[0]["id_estatus"], cast to int, equals 0. Convert.ToBoolean on objPerInfoByPersonID.Rows[0]["proceso_activo"] is false. Neither the vacancy table nor the person table is checked for rows, so an empty result throws an index exception and setup stops. Other capture presenters use the same pattern and get the same guard, except one that guards only its person table and still reads its vacancy row unchecked. I keep each presenter's comparison as it is, including this one's "== 0" test.

I could return early or lock whenever a row is missing. Instead I short-circuit each condition with a Rows.Count > 0 check, so missing data only drops that condition. The retaken check and the present-row checks keep working unchanged. A missing row now means that condition does not lock. The comment should say this.

Tests should cover three things. An empty vacancy table, or an empty person table, does not throw. Status 0 or an inactive process still triggers SetDisable.